Two defects appear when an RPS batch is converted for Salto. First, a tomador with no address makes the conversion fail, when it should be reported as not foreign. Second, Simples Nacional optants get the ISS value in place of their aliquota, so the rate Salto receives is wrong.

Right now the conversion sets DadosTomador.StaEstrangeiro by reading Tomador.Endereco.Uf directly and comparing it to "EX". When Endereco is null, that dereference throws, and the whole send fails. A missing address gives no sign that the tomador is foreign, so "N" is the sensible value. A null-conditional on Endereco does this without extra branching: a null Uf is not equal to "EX", so the existing ternary yields "N". I keep the "S"/"N" mapping as it is. Other parts of Tomador may also be unchecked, and they probably deserve a look later.

In the OptanteSimplesNacional == 1 branch, AliquotaSimplesNascional is filled from valore.ValorIss. That is a monetary amount, not a rate, which is plainly a field mix-up. It should use valore.Aliquota. I'll add tests for both cases. One sets Endereco to null and expects "N" in StaEstrangeiro. The other sets OptanteSimplesNacional to 1 and Aliquota to 2.5, then checks the text Salto receives.